The Webclient's data leakage prevention code no longer compiles against the current versions of the shared types it uses. The date-time wrapper takes a different constructor argument for local times. The per-day accumulation helpers now sit under another containing type. The database filter enums use different member names. Until the call sites match, the collect, live and baseline statistics cannot be built or shipped. The code needs to build again with no change in behaviour: the same day buckets, the same filled-in empty days, and the same query conditions.

The collect aggregator keys its per-day map on the day. The first row seen for a day is stored and then rewritten in place so that it covers the whole day. CollectBegin is set to a SellenorDateTime at the day and CollectEnd to one at day plus AlmostADay, and both are built with isUtcDateTime: false. That parameter no longer exists. The constructor now expresses the same idea the other way round, as asLocal: true. So I flip both the name and the value, which keeps these timestamps local. Before I rely on that, I still need to confirm in the SellenorDateTime source that asLocal: true means exactly what isUtcDateTime: false meant. If it does not, the day buckets would move by the UTC offset, and nothing would fail to build to warn me.

The aggregation methods build per-user results, and per-user-per-category results, from the nested helper types Accumulation and AccumulationList. These used to be reached through DlpDateBasedData. They now live under DlpDateBasedValue, so each declaration and constructor call needs the new qualifier. The logic around them stays the same. When _filter.HaveValuesForWholeTimeframe is set, an Accumulation is created over _filter.From.Value to _filter.To.Value so that empty days are filled. Otherwise the parameterless constructor is used. Lookups through ContainsKey on userId and CategoryID do not change either. I am doing a rename rather than adding a using alias or a local shim type, because an alias would hide the real type name and leave two spellings in the codebase.

The live aggregator has the same Accumulation and AccumulationList usage, with the same whole-timeframe branch keyed on live.CategoryID. It gets the same qualifier change. I am not reshaping either aggregator. They look alike, but merging them is a separate piece of work.

The two baseline query classes use the SellenorDBFilter enums, and the Compare members now have short names. In one class I map NotEqual to NE, GreaterEqual to GE and SmallerEqual to LE, and Binding.Or becomes OR. In the other I map EQUAL to EQ, NOT_EQUAL to NE, GREATER to GT and LESS to LT. The key point is to map each operator to its exact counterpart. One class treats the MinValue and MaxValue bounds as inclusive and the other as strict, and the comments in each say so. Turning GREATER into GE would quietly change which rows come back. In the first of those two classes I drop the using for the Files namespace, which probably has no remaining uses but is worth a compile check. I also change the FingerPrintCategory import to a using static, because it is probably a type and not a namespace.

There are edge cases to keep in mind. The rewrite of CollectBegin and CollectEnd still changes the caller's object, as the existing comment warns. A day that arrives in both collect paths still keeps its first row. An empty UserIds list still adds an empty OR bracket, and how that behaves is left to the database layer. Other files use these renamed members too, so I will build the whole solution rather than rely on these files alone.

A test should pin down the following. For a given day, CollectBegin and CollectEnd come out as local times at the start of the day and at day plus AlmostADay. With HaveValuesForWholeTimeframe on, the accumulations cover From to To with empty days present. Each baseline selector should keep its inclusive or strict bound behaviour for rows that exactly equal MinValue or MaxValue.